The LINQ query that collects the visible parameters for the UI connector view uses an `@t` lambda parameter name. It is hard to read. Rename it to something that says what it holds, keep the behaviour exactly the same, and keep it in line with the other naming cleanup in the UI code.

The query projects each entry of `ParameterAccess.AllParameters` from the working copy into an anonymous object. That object holds the parameter and its cast to `IBaseProperties`. The query keeps entries whose `baseProperties` is non-null and `Visible`, then takes back the `parameter`. The lambdas in `Where` and the second `Select` name their argument `@t`. The verbatim prefix is not needed, because `t` is not a keyword, and the name says nothing about the value. It is unclear why it was written that way. I am already replacing names like `ex2` and `seTextControlInfo1` elsewhere with descriptive ones, so this one fits the same pass.

I am renaming `@t` to `entry` in both lambdas. I am not rewriting the query, for example with `OfType` or query syntax. The projection keeps the original `parameter` object, not the cast one, and the null check on the `as` cast has to stay. A purely local rename keeps the logic identical and easy to review. Nothing outside these lambdas refers to the name. No new test is needed. An existing check that hidden parameters and parameters without base properties are excluded from `parameters` should still pass unchanged.